The memory game can get stuck when a hint plays. If a card the player tapped is still flipping when the hint starts, its swap finishes while the hint is showing and the game never hears about it. After the hint, the turn can't go on. A second problem: if the level's image list names the same image twice, the board can end up with two pairs that look alike, which breaks matching. Swaps that finish during a hint should still count once play resumes, and each image should be used for at most one pair.

HintRoutine saves the current state and puts an EmptyState in its place. The comment says this is so taps are ignored while the hint card shows. But EmptyState also drops CardSwapped notifications. Any card that was already animating when the hint began, such as the first or second card of a turn in progress, finishes its swap with nobody listening. When savedState comes back, it is probably still waiting for a swap that already happened. So the turn never moves on: no match check, no flip back. Ignoring taps is correct; losing swap completions is not.

I'll add a dedicated HintState. Its CardTapped does nothing, like before, and its CardSwapped records every card except the hint card. The hint card's own two swaps belong to the hint and must not reach the game state. Once the hint is picked, I set HintCard on the state. After both WaitForSwap calls finish and savedState is restored, I replay the recorded cards to it in order. I use a null-conditional call in case state is null by then. This is better than letting taps through or skipping the hint while a card is moving. It keeps the existing "ignore taps" behaviour and only adds the missing delivery. One thing to check: a swap recorded before HintCard is set would not be skipped even if it came from the hint card, and that can't happen because the hint card is chosen face down and hasn't been swapped yet.

Separately, while loading the image nodes, I'll skip an InnerText already in assetPaths. The existing `assetPaths.Count < pairCount` check then runs on distinct images, so too few unique images is caught there. Tests should cover tapping a card just before a hint and checking the turn finishes afterwards, and an image list with duplicates producing only distinct pairs.